The game-over view and a few other views carry casts and conversions that do nothing, such as converting a value to the type it already has. They add noise and hide intent. I want them gone, with every stored score and displayed value unchanged.

When a run beats the stored best, the result view writes the score to BestScore with Convert.ToInt32 and to DailyScore with an (int) cast. Both comparisons use score directly, and the two writes convert it in two different ways. That only makes sense if score is already an int, and then both conversions do nothing. I need to confirm that score, BestScore and DailyScore are all declared int. If score were a float, Convert.ToInt32 would round while (int) would truncate, so the two paths would disagree. Dropping the conversions would then not compile, so the compiler guards this edit.

The same cleanup applies elsewhere. There is a doubled Convert.ToInt32 around the endMonth substring. The chest progress bar has a second float cast, which is not needed because float divided by int is already float. GameObject.Instantiate's generic overload already returns GameObject. A millisecond difference divided by 1000.0f is already float. A test should check that beating the best score still shows "New Record!" and stores the same integer. It should also check that progress for 6 of 10 stars is still 0.6.